After an export or import runs once in OEM factory-settings mode, the object stays marked as OEM for every later run, even when a later run uses a different factory-settings mode. This gives wrong results on reuse. The OEM state should reflect only the mode of the current run.

Right now the method reads the three custom-configuration flags from the device brick. After that it sets IsOemMode to true when the mode equals FactorySettingsOptions.FactorySettingsMode.OEM, and it never sets it to false. An existing comment even says so. The property is sticky. If the same instance is used first with OEM and then with another mode, the second run still behaves as OEM. Whatever reads IsOemMode later, probably the file-name and version handling that follows, then takes the wrong branch.

I could add an else branch or reset the flag at the top of the method. The simpler fix is to assign the result of the comparison directly, so the flag is refreshed on every call, and to rewrite the comment to match. I still need to check whether anything else sets IsOemMode and expects that value to survive this method. A test should run OEM first and then a non-OEM mode on one instance, and assert that IsOemMode is false after the second run.